Cloning a rule condition or an operand today copies its PropertyChanged subscribers, so code listening to the original also reacts when someone edits the clone. Clones should start with no subscribers, so that editing a copy never sets off the original's listeners.

Clone on RuleConditionEntity and on Operand just returns MemberwiseClone. That copies the PropertyChanged event's backing delegate along with every other field. A listener bound to the original, such as a UI binding or a dirty-tracking handler, is then invoked when a property on the clone changes. The XML doc even says this happens. Clones are probably used for edit-and-cancel or for comparison, so this behaviour is wrong. The same pattern exists in ConversationItemsEntity and gets the same fix there.

The narrowest fix keeps MemberwiseClone and nulls out PropertyChanged on the copy. This works because a field-like event can be assigned from inside its own class. I'm not turning this into a deep copy: SelectedAttribute, SelectedValue and the other references stay shared, and the doc comment keeps saying so while I rewrite its subscriber sentence. Shared sub-objects still raise their own events to the original's listeners, which is outside this change. A test should subscribe to the original, change a property on the clone, and assert the handler is not called. It should also check that the original still notifies, and that the clone accepts new subscribers.